Inside the Module1 partial class, several helpers that convert bitmaps and resolve PPTX colors call other members of the same class in a needlessly verbose way. They prefix calls to L_RotateBitmap, L_FlipBitmap and GetSysColor with "Module1.", and they box the system-color value to object before passing it to Convert.ToInt32. This makes the code noisier and harder to read than the surrounding style. The wanted outcome is cleaner, idiomatic calls in ReverseBitmap and in the background, fill, gradient-stop and color-type handling. Behavior, return codes and resulting colors must stay exactly as they are.

Right now ReverseBitmap calls L_RotateBitmap with 9000, then L_FlipBitmap, then L_RotateBitmap with -9000, each time qualified as Module1.L_... even though the code already sits inside Module1. After each of the first two calls it returns early if the status isn't 1. The four places that read a SystemColor, for BgFillRef, FillRef, gradientStop and ClrType, all call Module1.GetSysColor(Convert.ToInt32((object)X.SystemColor.Val.Value)) and OR the result with 0xFF000000. Both the class qualifier and the cast to object are redundant. Convert.ToInt32 has overloads for many types, and the object overload only boxes first.

I'll drop the "Module1." prefix on calls within the class and remove the (object) cast. The one thing to check is overload resolution. Val.Value is probably an enum, and C# has no Convert.ToInt32 overload that takes an enum, so the call should still bind to Convert.ToInt32(object) with an implicit boxing conversion. The result is identical. If Val.Value turns out to be some type with a more specific overload, that overload still yields the same integer for the values involved, but I'll look at the actual type to confirm. Qualifying the calls by class name elsewhere in the file is still valid, so I don't need a wider sweep. I'm keeping this to readability and not restructuring the early-return flow in ReverseBitmap.

The change shouldn't alter behavior, so the project compiling cleanly is the main check. A useful test would set a few SystemColor values on a fill and confirm the resolved ARGB matches GetSysColor with the 0xFF000000 alpha. It would also confirm that ReverseBitmap still returns the failing status whenever a rotate or flip step doesn't return 1.